Two problems come up when saving a liquidación (route settlement). First, if I open an existing settlement, pick a different route and save, I get "Cambios aplicados con exito", but reopening it still shows the old route. Second, after creating a new settlement, the object I saved keeps an Id of 0, so I can't tell which record was created or keep working with it. Route changes should persist, and a new settlement should carry its real Id once the save succeeds.

When a settlement is opened for editing, it comes back with RutaCodigoNavigation filled in, and the test checks this by reading the route name "Norte". On update, the save clears LiquidacionDetalles so that only the header is attached. It then maps the view object to a Liquidacion and passes it to dbContext.Liquidacions.Update. The mapped entity probably still carries the route navigation from the load. EF's fix-up then probably gives that navigation precedence over a newly edited RutaCodigo, so the old route key is written back. I will set RutaCodigoNavigation to null on the mapped entity before Update, which makes RutaCodigo the only source of the route. I prefer that over clearing the navigation on the view object, because the caller may still display it. I will also update the comment next to the cleared details to say the route comes from RutaCodigo.

On insert, the first SaveChangesAsync fills liquidacionEntity.Id, but that value never gets back to the caller's Liquidacion. I will capture it into newId as soon as the key exists, but only copy it to Liquidacion.Id after CommitAsync. If the transaction rolls back, the object keeps Id 0, so a retry is still treated as a new settlement rather than an update of a row that doesn't exist. The test should create a settlement and assert that its Id matches the listed row. It should then change the route from 7 to 8 along with the date, and confirm that both values are there on reopen.